In the cash checkout flow, after payment is confirmed, the change window appears. Its close button should simply close the window. Instead, clicking it raises an error and the window stays open. Cashiers need it to close cleanly so they can move on to the next sale.

In frmqt_zl, a single handler, frmqt_zl_MouseClick, closes the form when Allow_Close is true. It is wired to the form's MouseClick, to several panels and text boxes, and also to btnclose.Click. Its second parameter is typed as MouseEventArgs. A button's Click event passes a plain EventArgs, so with that narrower parameter type the call probably fails with a cast error before the handler body runs. That would explain why the close button errors while clicks on the panels work. The fix is to widen the parameter to System.EventArgs. The body never reads e, and MouseEventArgs derives from EventArgs, so every MouseClick source keeps working. Splitting btnclose into its own handler would also work, but it would duplicate the Allow_Close check for no benefit.

The test should pin down the real path. It creates a product, rings it up, and pays cash of 150 in frmqt_jywc. Then it presses btnclose in frmqt_zl with PerformClick. It should assert that no exception was raised and that no frmqt_zl remains open. The dialog callback has to catch the exception and close the form itself, so that a failure shows up as an assertion rather than a hung modal. This also assumes Allow_Close is already true at that point, which probably holds.